The button-row layout in the DisplayMenuForm constructor uses single-letter or capitalised locals (X, Y, w) for the position and width of the Up, Down and Mode buttons. X and Y read like the form's own coordinates or properties, and w tells nothing. Please give these locals clear, descriptive names so the layout code is easier to read and maintain. On-screen behaviour, positions and sizes must stay exactly the same.

Right now the constructor calls InitializeForm with the parameters x, y, width and height, then declares its own locals X, Y and w to place the three buttons. X starts at margin and Y at LayoutMetrics.Bottom + 3. The width w is (Width - 2 * (margin + spacing)) / 3, with the last button given w + 1. X then moves forward by w + spacing after each of the first two buttons. The trouble is that X and Y differ from the parameters x and y only by case, and they look like inherited form members. A reader can easily mix them up, and w hides that it is a button width. This is a rename and nothing more. I'll use buttonX, buttonY and buttonWidth because they say exactly what they measure. I'm keeping margin, spacing and text, since they are already clear enough.

Each use has to change together: the three addButton calls, the two increments and the w + 1 on btnMode. Otherwise the build breaks or a stale name remains. The arithmetic, the string lookups, the Height += 6 tweaks and Highlighted stay as they are. Layout output should be identical, and the comment about 336 px giving 104 each still applies unchanged. No behaviour changes, so no new test is needed. An existing layout check, if there is one, should still see the same button rectangles.